Several test classes in the TeamMSN test project each carry their own private copy of one small helper. The helper takes one of the robot's constant strings and keeps only its first line, so a test can wait for that text in a member's conversation. The member connection helper repeats the same expression inline when it waits for the main menu. There should be one shared way for tests to get that first line. Then the rule for which part of a prompt to match lives in one place and cannot drift between test classes.

Right now RobotTests and MessageBoardTests each define a private static Str(Utils.ConstStringType). It calls Utils.getConstStr(type) and splits on '\r', keeping element 0. The Member class in the shared test environment file writes out the same expression, Utils.getConstStr(Utils.ConstStringType.MAIN_MENU).Split('\r')[0], right after it sends the mail address on connect. That makes three copies of one rule. The rule is that a multi-line robot prompt is recognised by its first line. It probably exists because the robot's replies arrive line by line, so matching the whole multi-line constant against a single received chunk would be fragile.

The duplication is a problem because any change to the matching rule has to be made everywhere. A new test class would likely copy the helper a fourth time. Examples of such a change are trimming, or handling strings that use '\n' without '\r'. If one copy drifts, tests disagree about what a prompt looks like, and the failures would be confusing.

TestEnv already serves as the shared home for test plumbing. It has Field<T> for reaching private fields, the Team accessor, and Wait. So I will add a public static Str there with the same body and a short doc comment saying it returns the first line of one of the robot's strings. Then RobotTests, MessageBoardTests and Member will all call TestEnv.Str. I thought about an extension method on ConstStringType. I also thought about a base class the test classes inherit from. The extension method would hide where the helper lives. The base class would tie unrelated fixtures together. A static on TestEnv matches how the tests already call TestEnv.Field and TestEnv.Wait, so it reads the same way at every call site.

The behaviour has to stay exactly the same. That means the same split on '\r' and the same index 0, with no trimming added. Otherwise assertions that call Assert.Contains on a Say result could start passing or failing for different reasons. If a constant contains no '\r', Split gives back the whole string, and that stays true. The MessageBoardTests static readonly fields Tip and AdminTip are initialised from Str. That is still fine, because they can call TestEnv.Str just as they called the private copy.

Every call site needs the prefix. In RobotTests that covers the help, notify, quick ID notify, chat, message action and file action tests. In MessageBoardTests it covers the add, search and delete flows, and the Tip and AdminTip initialisers. The Member constructor's main menu wait changes too. After that, neither RobotTests nor MessageBoardTests should have a private Str left, so an unqualified call would no longer compile if I miss one.

There is no new production behaviour to pin down for this helper. The existing tests are the check: they must keep passing unchanged, since they exercise every prompt through the shared helper now. I am also touching the group quick ID save path and the chat logging in the same pass, and the group test is gaining a case that clears a group's quick ID by saving an empty field. That case uses the existing TestEnv.Field and TestEnv.Call helpers and doesn't depend on Str.